In the static initializer of AttributeRelationshipType, the VALUES list is built from a bare VALUES_ARRAY reference. The neighbouring assignments are all class-qualified. This reference should be written the same way as the other enum-style types, so that the one static array VALUES wraps is plain to a reader.

Today the static initializer assigns enumConstants, VALUES_ARRAY and VALUES through the qualified AttributeRelationshipType name. Only the argument to Arrays.asList uses the unqualified VALUES_ARRAY. Inside the class this probably resolves to the same static field, so behaviour should not differ. Still, the mixed style makes the reader check that no other VALUES_ARRAY is in scope. It matters because VALUES is an unmodifiable view backed by that exact array and its order. The same cleanup is being applied across the other enum-like types, such as AuditAction, CompressionType, SessionType, RoleType and PredefinedRoles.

I qualify with the class name only, not global::, to match the other lines in this initializer. VALUES_ARRAY is already assigned on the line before, so ordering stays correct. A test should pin down that VALUES has SYSTEM then MANUAL and rejects modification.